The ball challenge tests do not test the pump the way a player uses it. The helper taps the screen and also calls the challenge's inflate method directly, so the raycast that should find the pump under the finger is never exercised. The tutorial test also calls inflate itself. I want both tests to inflate the balloon only through real taps on the pump, with the challenge finding the pump on the next frame. A broken pump tap should fail the tests instead of being hidden.

Right now the pump helper in the challenge run code does two things: it taps at the pump's screen position and then calls ball.Inflate() itself. So the Inflate in the first ball test sets the weight to exactly 80 at once, and the pressure-game part just calls Inflate five times in a row. Nothing checks that the tap reaches the pump. The tutorial test does the same with five direct Inflate calls. Once the helper only taps, the challenge has to raycast against the pump, which needs a real collider, the "Pump" tag and layer, a ballMask and a camera that looks at it. Those belong in the scene setup and layer registration. With Inflate gone from the helper, I also drop the direct RecordBeginInput call from the egg throw path.

Timing is what changes in the test. The tap is read on a later frame, so after each Pump() I step before asserting. Deflation keeps running during that frame, so the weight is no longer exactly 80. I check a range from 80 to 81 instead. With the lower deflate rates in the scene, the rise over five steps stays smaller, so the upper bound tightens from 90 to 85. The first test also starts with a tap away from the pump, at (100, 1800), and two steps. That checks a stray touch does not inflate the balloon, and the weight must still be 100.

The loops need a step between taps, or two taps fall in the same frame and only one registers. I step two frames after each one. In the tutorial I pump six times instead of five to make up for the deflation between frames, and shorten the wait to 2.5 seconds. Since real runs inflate more slowly, the full-run timeout grows to 240 seconds. The tests should show that taps alone inflate the balloon, set the pump animator bool and play the pump sound, and that enough taps open the pressure game.